The parameter-list set converters no longer build against the current messaging core library. Every log entry they write refers to the severity type under its old root namespace, and that namespace has probably been renamed upstream. Until the references are updated, the conversion step cannot compile, and users cannot convert parameter lists or see the conversion log. The converters should build again against the current library. Every log entry must keep exactly the severity it has today (Information, Warning, Error, FatalError), and no conversion output or log text should change.

This converter walks the source entries and writes one log entry per decision through AddLogEntry. Special-list entries with no parameter are copied with Information. Sub-index 0 entries that have no set form, and sub-indexes above 8, are copied with Error. Successful sub-index-to-set conversions are logged as Converted with Information. Arrays of the small integer types are copied with Information. SetCode 512 (indirect) and 256 (active set) are copied with Warning, SetCode 0 with Error, and direct parameters with Information. Every one of these calls passes the severity fully qualified as _3S.ElreVia.Core.Messages.Severity.

The need comes from the library, not from the conversion logic. The severity enum probably now lives under PELTELOR.ElreVia.Core.Messages rather than under the _3S root. The old qualified name no longer resolves, so every AddLogEntry call here breaks. The sibling converters break the same way: the set-pointer converter, the set-to-CANopen one, and the indirect one all use the same qualified form, including FatalError for an invalid set pointer.

Instead of shortening these to Severity, I could add a using directive or a per-file alias. I am keeping the fully qualified form and only swapping the root namespace. The qualification was there before, probably to avoid a clash with another type called Severity in scope. A bare name could bind to the wrong type, or could fail only in some files. A straight replacement keeps every converter consistent. Each changed call reads exactly like the old one, so it is easy to check that only the namespace moved. An alias would be a fine follow-up cleanup, but it mixes a refactor into what should be a mechanical rename.

The main thing to confirm is that the enum under the new root has the same members: Information, Warning, Error and FatalError. If one of them were renamed or had a different meaning, a log entry would quietly shift severity. That would change how the conversion dialog filters or colours results. I also need to check that the project references the assembly that provides the new namespace. A grep for any remaining _3S.ElreVia references, including using directives and files outside the converters, still needs doing. That catches anything left on the old name. The branch structure, the yields, the continue after the sub-index 0 error, and the ParameterListConversionResources message formats all stay exactly as they are. I am not touching control flow in this change.

The other converter files in this folder need the identical substitution, or the assembly still won't build. Anything else that constructs or compares these severities, such as the log entry type or whatever consumes the conversion log, probably needs the same update. I will check those when I search.

For tests, the build itself is the first check. Beyond that, a converter test should pin down the severity of each branch: Information for copied special-list entries and successful set conversions, Warning for SetCode 512 and 256, Error for SetCode 0 and for sub-indexes above 8, and FatalError for a set pointer value above 7 in the set-pointer converter. The test should also check that the yielded entries and log message texts are unchanged from before, so the rename is proven not to alter behaviour.